When the ad server answers with something that is not JSON, such as an HTML "Service Unavailable" page sent with a normal response, the game should behave as it does when the server cannot be reached at all. The default AdMob bottom banner should still appear, and the HTML page must not be saved into the player's prefs as the last ad data, where it would affect later launches.

The existing test in this method covers two cases. One run has a saved ad list and then loses the network. The other starts fresh against an address that cannot be reached and falls back to the default banner. Neither covers a server that answers but with garbage. That is the realistic failure: a proxy or error page comes back with an ordinary status and an HTML body. The response probably passes as a successful fetch. So AdManager either fails while parsing it, leaving no banner, or stores the raw text under AdManager.LastData and reuses it next time. The fix belongs in the ad loading code, which still needs a look. This test pins the behaviour that fix must produce.

For the fake server I reserve a free loopback port with a TcpListener on port 0 and release it. An HttpListener then takes that prefix. A background task answers every request with the HTML page, so whatever endpoints the game calls all get the same bad body. I run "wait 3" and "show". I assert that "Ads on screen: AdMob banner (Bottom)" appears. I also assert that PlayerPrefs.json has no "AdManager.LastData" key, so the bad body is not cached. The loop ends when the listener is disposed and GetContext throws.